The main form partial for recording pages does not build. It imports namespaces such as Converting, Recording, Utility and Utility.Net that this project doesn't provide. It also declares a public LastRecord field under a data-integration region that nothing uses. The form should compile cleanly with only what it actually references.

This part of FormMain imports Zenvitor.VideoConverter.Converting, .Recording, .Utility and .Utility.Net. Those namespaces probably don't exist in this project, so the usings alone break compilation. Other files in this cleanup drop some of the same imports, for example Recording in the webcam sub-form. The region marked 【数据集成】 holds a public IRecord LastRecord field. I believe nothing assigns or reads it, but I still need to search the whole project for LastRecord before deleting it, because a public field could be touched from another partial or form.

I'd rather remove the dead imports and the field than add stub namespaces or types just to satisfy them, since stubs would hide what is really missing. The remaining usings (Utils, Utils.Record, Model, SubForm, the WControl namespaces) stay, and so do the logger, the RecordPageLogPrefix constant and DeleteRecordFile. The check here is that the project builds. The edit-window tests elsewhere then run against that build.